When a continuous document wait is active and the user clicks the "scan now" or "scan loop" radio buttons, the demo gives no prompt to stop the wait. It prompts only for the single-document wait. Both wait modes should trigger the same confirmation so that an active continuous wait is never silently left running.

Right now radioScanNow_Click and radioScanLoop_Click decide whether to ask "stop waiting?" by polling only _waitingForDocument with WaitOne(1). The continuous-wait mode is tracked by a separate wait handle, _waitingForDocumentContinuous. If only that one is set, the check fails, no MessageBox appears, and the click carries on while the continuous wait is presumably still active. The fix is to make the guard true when either handle signals. I OR the two WaitOne(1) calls so the existing prompt and the existing Yes/No branch apply to both modes. I am not adding a separate dialog for each mode.

What still needs a look is the body run on "Yes". It has to actually stop the continuous wait and not only the single one. Otherwise the prompt appears but the mode is not torn down. A test should set only the continuous handle, click each radio button, and check that the prompt appears and that Yes ends the wait. It should also check that nothing prompts when neither handle is set.